The object-placement code uses cryptic local names: `_cc` in the method that picks a start/spawn region, and `_ccn` in both random-object placement routines (the coroutine `PlaceRandomObjectsIE` and its non-coroutine counterpart). Readers cannot tell what these counters mean without tracing each assignment back to its source. The counters should have descriptive names that say what they hold, so the placement conditions (such as the `>= 4` and `== 0` checks) read clearly. Placement behaviour, including which cells get objects and when a region counts as usable, must stay exactly the same.

Today `_cc` starts at zero and is incremented inside the loop that copies a slice of `creator.worldMap[0].map` into `_worldMap`. It only counts sampled cells whose value equals `creator.invert`. Its one use is the gate `if (_cc >= 4)`, which decides whether to search the slice for spawn positions with `CountDiagonalNeighbours`. In both placement methods, `_ccn` holds the return value of `TileWorldNeighbourCounter.CountDiagonalNeighbours(creator.worldMap[0].map, x, y, 1, false, creator.invert)` for the current cell. It is then tested against `== 0` in the inverted branches and against `>= 4` in the non-inverted branch.

The problem is only readability. Neither name tells the reader anything, and `_cc` and `_ccn` look related when they count different things. One is a tally of matching cells over a whole region. The other is a per-cell neighbour count. Someone changing the thresholds has to work out each meaning first, which makes mistakes likely.

I'll rename `_cc` to `_openCells`, since it tallies the cells that match `creator.invert`, which the surrounding code probably treats as the open or walkable state. I'll rename `_ccn` to `_diagonalNeighbours`, matching the function that fills it. Another option is to pull these checks into small helpers with named predicates. That would change the structure of three near-identical blocks and invite small logic drift. The two placement methods already differ in one inner condition, `worldMap[creator.mapIndex]` in one versus `worldMap[0]` in the other. I don't want to fold that question into a naming cleanup, so this change stays a pure rename and that difference is left for a separate look.

Every use has to be renamed together. That means the declaration and increment of `_cc` plus its threshold check, and in both methods the declaration of `_ccn`, its assignment, the three `== 0` tests in the inverted branch, and the `>= 4` test in the else branch. The second method carries a near-identical copy of the first's logic, so it needs the same edits; otherwise the two would read inconsistently.

The main edge case is name collision. C# rejects a local that clashes with another local in an enclosing or nested scope. So I need to check that neither method already declares `_openCells` or `_diagonalNeighbours` anywhere, including loop bodies. I also need to check that no field with those names would quietly be shadowed. Nearby names like `_trueCount`, `_trueVector` and `_worldMap` don't conflict. All these locals are method-scoped, so nothing outside these methods refers to them, and no callers or serialized data depend on the old names.

No logic, comparison or threshold changes, so behaviour should be identical. A check should confirm that the project compiles. It should also confirm that the start/spawn region search and both placement routines produce the same results as before for the same input. The simplest way is to seed `Random` with a fixed value, generate a map, and compare the placed object positions and the selected spawn positions before and after the rename. It's also worth covering an inverted and a non-inverted run, with one layer and with more than one, so every renamed branch is exercised.